The NX_Session analysis code can only be built inside the old Windows setup. It references Office Excel interop and a database namespace it does not need, and several call sites no longer match the parameter modes of the helpers they call. Results such as the closest sample index and the position-vector lists also have to be passed in as pre-initialised ref arguments. The code should build and run without Office, for example under Mono, so it can be driven from a small console program and an automated test suite. Pure outputs should be returned as outputs.

In this file, every analysis routine finds its sample window the same way. It declares an int set to 0, then calls NX_FindClosest with that int by ref to get the index into xData_GNSS_Time_RAW nearest to a time of week. The statistics-mean lookups use a window from atTime − 2.0 to atTime + sampleTimePeriod_GNSS_100HZ. The Vincenty position-vector builder uses towBegin − 2.0 to towEnd. Odometer-style routines use towBegin and towEnd. None of these callers reads the incoming value; the index is only ever an output. The public NX_Build_PositionVectos_X_Y_XY_VINCENTY_ELLIPSOID works the same way with its three List<double> parameters: they are declared ref even though they are results.

The immediate need is a build that works outside the original environment. NX_FindClosest is meant to hand back its index as an out parameter, and the new example program and tests call it that way. So every ref call site here stops compiling, and each one has to become out. The Excel interop alias and the NXDataBase using also go. I expect nothing in this file still needs them, and a clean compile will confirm that. If one did, that would be the place to cut the dependency rather than bring it back. Another partial file of NX_Session also drops an NXDatabase using, so these clean-ups belong together.

I am choosing out rather than leaving ref and initialising locals more carefully because out states the contract. The method writes the value, and the compiler checks that it is assigned on every path. That matters most for the Vincenty builder. With out, its body must assign all three lists before any return, including early exits for empty data or a window that does not resolve. I need to read through it and make sure each list is created in the method rather than appended to something the caller supplied. A caller that used to pass in a list and expected it to be extended would now silently get a fresh one. So I'll check every caller and update it. The existing int x = 0 style initialisers become redundant, but they are harmless and I'll leave them.

For consistency, the sibling builders get the same treatment. The Haversine position-vector builder and NX_Get_Builds_Odometer_From_XYData_Arrays both become out, because they produce rather than consume their arrays. The odometer method already assigns a new array on entry, so out fits it directly. Other getters in the same partial class, such as NXGet_IMU_AccX and NXGet_GNSS_Doppler_Speed, are declared with ref, and their call sites must follow that. The filter and slope-detector calls must use the enum members and parameter modes those classes actually define. The example program and test fixture have to match whatever the signatures end up being, so I'll compile them against the final forms.

The edge cases are mostly about window bounds. The comment in the Vincenty-based routine says index 0 is skipped and the end index is kept inside the array. Changing ref to out must not alter which index NX_FindClosest returns for times before the first sample or after the last. It should be a parameter-mode change only. The arithmetic on T1 and T2 stays the same.

Tests should load a recorded session once and check several things. NX_FindClosest should return the nearest index for a time inside the data and clamp sensibly at both ends. The Vincenty builder should return non-null lists of consistent length for a paddling region. An odometer summed from the east-west and north-south vectors between the region's start and end indices should roughly match the distance the recording covers at its known speed. That last check ties the out-returned vectors to something physically meaningful.